The offline drop zip attachment code no longer builds against the newer SharpCompress version the project is moving to. The archive creation call and the writer options type it uses have changed in the library. Zip attachments should keep being produced exactly as before once the upgrade is in.

Right now the code builds the zip with ZipArchive.Create() and aliases SharpCompressWriterOptions to the general SharpCompress.Writers.WriterOptions. After the SharpCompress bump those calls no longer line up with the library, probably because the factory was renamed to CreateArchive and now returns a more general archive type. So I call ZipArchive.CreateArchive() and cast the result to ZipArchive. That keeps sharpCompressZipArchive typed as before, so the zip-specific members the rest of the method uses still resolve. I point the alias at SharpCompress.Writers.Zip.ZipWriterOptions so the options we pass match what the zip save path expects. Keeping the alias name means the usage sites don't change.

The staging-folder lifetime is unchanged. The comment still holds: the files have to stay on disk until SaveToAsync finishes, and the FileStream still uses FileMode.Create with FileShare.None. I still need to check that whatever fields the options are set with in the hidden part of the file exist on ZipWriterOptions. I also need to look at the other files that use SharpCompress. A test should write a small zip from staged files, reopen it, and confirm the entry names and contents match. It should also confirm that an existing file at filePath gets overwritten.